Closing tabs or the main window can lose edits. If I choose Yes to save and the save fails, the tab is closed anyway. If I choose Cancel at the prompt when closing the window, the window still closes. A changed tab should stay open whenever I cancel or its save does not go through, and the window should then stay open too.

Today `ClosePage` calls `SavePage(tp)` on Yes and then removes the tab without checking whether the save worked. `CloseAllPages` does the same with `SaveAllPages()` followed by `TabPages.Clear()`. `FLideMainFrm_Closing` calls `CloseAllPages()` and never sets `e.Cancel`, so the form closes even after Cancel left tabs open. I'll use `tp.HasChanged` as the sign of a failed save: after saving, a tab that still reports changes was not written. `ClosePage` returns early in that case. `CloseAllPages` scans the tabs and returns if any still has changes, keeping all of them open, as its single prompt promises. I need to check that `SavePage` leaves `HasChanged` set on failure. The null check in the loop cannot guard against pages that are not `FLTabPage`, since the foreach cast throws on them.

For the window, rather than threading a return value through `CloseAllPages`, I'll set `e.Cancel` when any tab remains. I'll also skip writing the settings file then, since the app is not closing. The doc comments need updating to match. The test should open a file and type headerless text, which probably cannot be saved. Answering Yes through `ClosePage` and `CloseAllPages` must leave the tab open. Answering Cancel on `Close()` must leave the form undisposed with the tab intact. The modal prompts are answered by a timer helper.